When the user accepts the Valorant true-stretch resolution confirmation, an exception from the display helper call escapes the handler. The user gets no explanation. When failure popups are enabled, the failure should be reported in the status texts and the confirmation shown again.

Right now the accept path sets gameResolutionConfirmAccepted, stops gameResolutionConfirmTimer, collapses GameResolutionConfirmOverlay, and then awaits RunDisplayHelperAsync("confirm-valorant-true-stretch") with nothing around it. If that call throws, the exception leaves the method before UpdateGameDisplayInfoBar or any status text runs. The overlay is already hidden, so the user is left with no feedback. I plan to wrap only the helper call in a try/catch. The catch is filtered on showFailurePopup. In that case it writes a "保留真实拉伸设置异常" message with ex.Message into GameResolutionSupportText and PageSubtitleText, calls ShowGameResolutionConfirm so the user can act again, and returns false. When showFailurePopup is false, the filter lets the exception propagate as before. That keeps silent callers' behaviour unchanged rather than swallowing errors they may rely on.

I am not resetting gameResolutionConfirmAccepted or restarting the timer in the catch. ShowGameResolutionConfirm probably handles that, which still needs a look. The existing un-awaited call below, whose exceptions go unobserved, is out of scope here. A test should force RunDisplayHelperAsync to throw and check that the method returns false, both text fields hold the message, and the confirmation reappears with showFailurePopup true. With showFailurePopup false, the test should check that the exception still propagates.